The interop wrappers for the PlayFab async state machines, such as `SetStateMachine` and `MoveNext`, cast the argument array to `void**` when calling `il2cpp_runtime_invoke`, even though that variable is already `void**`. The redundant casts clutter the code and hide where a cast is actually needed. The wanted outcome is the same calls, behaving the same, without these no-op casts.

In the `SetStateMachine` methods of `_GetUserPublisherReadOnlyDataAsync_d__69` and `_GetUserReadOnlyDataAsync_d__70`, the argument buffer `ptr` is handed to `IL2CPP.il2cpp_runtime_invoke` as `(void**)ptr`. Judging by the sibling wrappers, `ptr` is probably declared as `void**` here too, which would make the cast a no-op. It adds noise and could hide a real type mismatch if the declaration ever changed. I will pass `ptr` directly and keep everything else as it is: the unbox of `this`, the `out intPtr` exception slot, and `RaiseExceptionIfNecessary`. Before dropping the cast I still need to confirm that `ptr` really is `void**` in these two methods. If it is an `IntPtr*` buffer, the cast is doing real work and must stay.

The same pattern appears across the other PlayFab wrappers, both `MoveNext` with a null `parms` and `SetStateMachine`. I am cleaning those up together so the style stays consistent. No runtime behaviour changes, so the main check is that the project still compiles.